Script files whose extension is written in upper case (some scans save them that way) are not picked up when scripts are collected from a directory on a case-sensitive file system. Such files should be found just as Windows finds them, whatever the letter case of the extension.

Today GetScriptFiles asks Directory.GetFiles for the pattern "*" plus CIDE.VBA_EXTENSION. On Windows that pattern is matched without regard to case, so an upper-case extension is found. On a case-sensitive file system it is not, so those scripts silently drop out of the list. Adjusting the pattern string cannot cover every mix of cases. So I list every file in the directory and keep those whose Path.GetExtension equals VBA_EXTENSION under OrdinalIgnoreCase. An exact extension comparison also avoids the Windows quirk where a three-letter pattern can match longer extensions. That is a small change in behaviour there and probably welcome.

The lambda and ToArray need LINQ, so I have to check that System.Linq is available in this file. The VB.NET branch still uses a pattern and keeps the old case behaviour, which needs a separate look. A test should put a script with an upper-case extension and one with an unrelated extension in a directory. It should then check that only the script comes back on a case-sensitive system.